When a long method (code past the 15-bit offset limit) is written back and its branches get widened, instructions move. The local variable tables keep their old ranges, so debug info points at the wrong code. Those ranges should follow their instructions, so classes compiled with debug info stay correct.

When pc exceeds (1 << 15) - 1, the writer walks opcodeList, calls BranchWiden on any opcode flagged PleaseRefine, and reassigns each oc.PC from a running pc1. The LocalVariableTable and LocalVariableTypeTable entries were computed from the pcs before widening, so their StartPC and Length now point at shifted or mid-instruction offsets. The test compiling "Long" with debug disabled probably avoided this, and it should drop debug: false so that the tables get written.

While renumbering, I'll record each old PC against its new pc1, then add the end-of-code offset pc mapping to the final pc1 so ranges ending at the method end still resolve. For every entry in either table I look up both StartPC and StartPC + Length. Only if both are found do I rewrite StartPC and Length. An entry whose bounds aren't instruction starts is left untouched rather than guessed. Entries can be shared between the two tables. Distinct() stops them from being moved twice, and ToList() snapshots them first. The test should check that the rewritten class still runs, prints the expected output and keeps its version.